Variable names in the item and scene code read like leftovers from early prototyping. In `UIBackPack.LoadItems`, the parsed item catalogue is called `test`. In the scene recorder, generic item positions and rotations are named as if they were always coins. We want the names to describe what the values really hold, so the code is easier to read and maintain. Behaviour must not change.

In `LoadItems` I parse `m_ItemInfo.text` with `JsonMapper.ToObject` into a local called `test`. I then index `test["Items"]` several times: to bound the loop, to skip entries whose `sell` flag is false, to fetch the `icon` for `Lgg.getGUISprite`, and to cast `id` to `ItemCtrlBase.ItemType`. The name hides what the object is, so I am renaming it to `itemInfo` to match the `m_ItemInfo` asset it comes from.

The same problem shows up in `ScenceRecorder`. There, any item's position and rotation are stored in `CoinPos` and `CoinRot`, and the type is called `nType` even though it is an enum. I am renaming these to `vPos`, `vRot` and `eType`, in both the save path and the load path. The near-zero `x` check that sets `bItemNull` has to be updated to use the new name.

This is a local-only rename. Every use sits inside one method, so no field or signature changes and callers are unaffected. I am not caching `itemInfo["Items"]` in a separate variable because I want to keep this purely cosmetic. The only thing to check is that it compiles and that no old name is left. The recorded data order and the item list contents should stay exactly the same.